Two problems show up when reading device-list folders. A folder whose parent is itself a subfolder gets listed as a top-level folder, so the tree shows it twice and in the wrong place. And reading the current position of an item at the root level fails, because its parent folder id is empty. Both should work correctly.

In the folder-building converter, once a parent folder is resolved from the dictionary or from one of its subfolders, it is added to the `folders` dictionary whenever its Id is not already a key. That dictionary is meant to hold only roots. A nested parent found below a root is not a root key, so it passes that check and is added as a root. The comment above the check also reads confusingly. I'll add the condition that the parent has no `ParentFolder` of its own, and reword the comment to say that a nested parent is never added as a root. I'd rather keep the existing `ContainsKey` check alongside it than rely on the dictionary lookup order, because the dictionary only shows which folders are already roots, not whether a folder is nested.

`GetCurrentPosFolder` reads `parent_folder_id` with `GetInt32`, so a null value throws. Items at the root level probably have a null there. I'll switch to `GetIntNullable`, which I expect is an existing reader helper, but I still need to check that it exists. I'll also update the summary comment. The rule that only the last row counts and that a position of 0 or less gives null stays as it is.

Tests should cover two things. First, a folder nested two levels deep must not appear among the roots. Second, a row with a null parent id must return a tuple whose parent id is null, without throwing.